A modifying cube whose type is X currently moves along the Z axis when all of its linked HP managers have been hit, because only the Y type gets its own axis. Every cube type should move along its own axis, so that X cubes shift horizontally and show the X bullet material. Any unrecognised type should fall back to normal behaviour.

In GraphicableModify, once parentList.GetCounter() reaches parentList.hpManagers.Count, the code calls Move with an effect chosen by a single test: YCUBE gives BulletEffect.YAXIS, and every other type gives ZAXIS. An XCUBE therefore moves along Z, and any other type does too. That is the bug. I'll map each type to its own effect: XCUBE to XAXIS, YCUBE to YAXIS, ZCUBE to ZAXIS, and anything else to NORMAL. I'll do this with a chained conditional at the call site. A small helper or a switch would read better, but this one spot is the only place that needs it, so I'll keep the mapping there.

The test should use a second cube of type XCUBE next to a YCUBE. After the upward shot, the X cube should sit at (4, 2, 0) and its material name should be "BulletsC/XAXIS". After the button resets both cubes, they should be back at their starting positions.

The reset path in Graphicable applies health per axis, so it probably needs to set the effect for each axis in turn and then restore the current type. Its interaction with an interrupted coroutine on disable should also get a look.